The grade-entry form's blinking highlight misbehaves. The flashing thread changes the active button's and the "please insert grade" label's colours straight from its own thread, which is not the thread that owns the controls. While this form is hidden, that thread can also keep the application from exiting. The blink should run on the form's own thread and should stop when the program closes.

StartFlashing runs on its own thread in an endless loop. Every 200 ms it sets activeButton.BackColor and lblPleaseInsertGrade.ForeColor directly, alternating between pale yellow with DarkRed text and white with Red text. It ends only through Abort. Those property writes come from a worker thread, which WinForms does not allow. activeButton can also be cleared on the form's thread between the null check and the assignment. And a foreground thread keeps the process alive after the main form closes if this form was only hidden and never aborted it.

The fix has two parts. First, I make the thread a background thread by setting Thread.CurrentThread.IsBackground at the top of StartFlashing. Setting it there rather than at each call site is enough, because the callers only start the thread while it is Unstarted. Second, I marshal each colour change through Invoke with a MethodInvoker. The null check on activeButton stays outside, so nothing is posted while there is no active button. It is checked again inside the delegate, because the form's thread is what clears activeButton, and it may have done so by the time the delegate runs. I use Invoke and not BeginInvoke so the sleeps keep the 200 ms phase timing. One thing still needs a look: Invoke can throw once the form's handle is disposed. A test should check that the colours alternate with no cross-thread exception, and that closing the application ends the thread.